This sequence runtime code no longer compiles against the current framework types. The old value-kind enum nested on ElementValue and the old flow-control-use name "Default" are gone. Property values with no value should still be skipped as before. Only the standard-use flow controls that are paused should still be resumed with the pending step request.

Two places in this file use names the framework no longer has. When a property's current value is collected, the code skips any value whose Kind is ElementValue.ValueKind.None. The "none" kind now lives in TextKind as NullValue, and TextKind comes from the ResultsManagement namespace, so that namespace needs a using directive here. The design-side override code makes the same replacement, with Kind == TextKind.NullValue clearing the override. I keep the null check on CurrentValue in place.

In the resume path, only flow controls whose definition Use is Default, and which are actually Paused, get the step request and are resumed. The comment says this excludes the initializer. That category is now called FlowControlUse.Standard, so I rename the comparison and leave the Paused condition and the clearing of StepRequested alone. I should check that no other member of the enum was meant for normal flow controls. A test should confirm two things. A null-kind value is not added to the collected values. A paused standard flow control receives the step request while the initializer is not resumed.